When deadlines (prazos) are loaded for a process, each one's phase date comes back wrong. It gets an extra leading "0", or shows "0" when the date is empty. Deadlines then no longer match their phase by process, phase type and date, so the phase date must be read exactly as stored.

In o77CadProcPrazo, the loop that fills each o77ProcPrazo builds DataFase with the same `0 &` prefix it uses for the numeric TipoFase. For TipoFase this is harmless, because "0" joined to a number still converts to the same number. DataFase, though, is a date held as text, as it is in the other phase classes such as o77FaseAudiencia and o77FaseDepJud. Prefixing "0" gives a string like "0" followed by the date, and a null field becomes "0" instead of an empty string. Any comparison or SQL parameter that uses this value as part of the phase key then probably misses. I will use the `"" &` idiom that the string fields next to it already use. I will leave TipoFase as it is.

I still need to check that o77ProcPrazo.DataFase is declared as String, and whether any caller strips or works around the stray zero. A test should load a prazo whose DataFase is known and assert that the value matches exactly. It should also check that a null DataFase gives an empty string rather than "0".